Pressing Enter in the records or script list currently crashes in two cases. One is when no entry is selected. The other is when the last entry of the last tree node is selected. In both cases Enter should do nothing harmful and keep the current node, so translating can continue without an exception.

Right now both listViewBasicRecords_KeyDown and listViewScript_KeyDown react to Keys.Return by reading SelectedItems[0] straight away. With nothing selected, that indexing throws. When the selected entry is the last in the list, the handler focuses treeViewTyp and assigns SelectedNode.NextVisibleNode. After the final visible node that is null, so the tree ends up with no selected node, and later code that reads SelectedNode probably breaks.

I'll make Enter do nothing unless the list has a selection. I'll also advance the tree only when a next visible node exists. I prefer this to wrapping around to the first node, because staying on the last node lets the user still translate its final entry. Both handlers need the same two guards.

Tests should pin down three things. Enter with no selection in either list must leave the node unchanged (MISC, SCPT). Enter on the last REFR entry under the world node must keep REFR selected. After that, typing a translation and pressing Enter must still write it into the row.